Several test methods in the workStation2.Tests class have names that start with a prefix such as J10_, J11_, J12_, J19_ or J56_. These codes mean nothing to someone reading the test output. Two tests also share the J11 prefix, which makes the scheme look like it tracks something it does not. The test names should describe only the behaviour they check, in plain words, so that test runner output and failures can be read without knowing the code scheme. What the tests do and check stays the same.

The tests in this class are xUnit [Fact] methods. Each drives a simulated Drive on Port and TcpPort and checks connecting, disconnecting, the silent-drive timeout, reading area codes, the monitor panel, and the frame monitor. Their names mix a short code like J10_ or J56_ with a readable sentence. The sentence part already says what the test checks, so the code prefix adds noise. It is also inconsistent: both Disconnect_from_both_places_and_when_the_port_goes and A_silent_drive_ends_the_link_after_the_timeout currently carry J11_, so the prefix does not even identify one test.

I want to drop the prefix and keep the sentence, capitalising the first word so the names read naturally, for example Connect_from_the_tab_and_from_the_tree_menu. I could switch to DisplayName attributes or traits that hold the codes, but that keeps the codes around with no clear use. A plain rename is the smallest change. The method bodies, Drive arguments and --set values stay exactly as they are.

Because only names change, the risk is low. Anything that filters tests by name, such as a CI filter or script matching on "J1" or on full method names, would stop matching. That is the main thing to check. Other test files probably use the same prefixes and should get the same treatment, so the suite stays consistent. Nothing new needs a test. The existing facts just need to be found and run under their new names, with the same count as before.